After a totem is levelled up from the totem popup, the hero's totem list in the hero detail window still shows the old level (for example "Lv.1" instead of "Lv.2") until something else makes it redraw. Ranking up has the same ordering. The list should show the new level or rank as soon as the material is spent, and the cost charged must stay the same.

Today LevelUp calls AddNewItem on the current hero with the negative cost from TotemLevelUpCostInfo[CurLevel] and only then increments CurLevel. RankUp does the same with TotemRankUpCostInfo[CurRank] and CurRank. Spending the material raises the item change that the totem lists redraw on. So the redraw happens while the totem still holds its old level and shows stale data. The fix is to raise the level or rank first and then spend the material. The cost is still taken from the level or rank being left, indexed by CurLevel - 1 or CurRank - 1, so the amount charged does not change. I could cast a second redraw event after the increment, or make the list listen for something else. Reordering is smaller and keeps one event per action.

SaveTotemLevels still runs last. It saves the raised level either way. The cost lookup must not move to the new index, or it would charge the next level's price and could run past the table's end at the top level. A test should level a totem and check three things: the totem's CurLevel, the material left in the bag, and that the hero's totem list reads "Totem of life  Lv.2".